The main-menu navigation has no test coverage. Nothing checks that entering a menu screen (options, missions, upgrades, unlocks, achievements, guard sub-mode, back to main) leaves exactly that screen's panel open, with every other panel closed. The options screen is the most likely to be left behind. A regression here would show stacked or stale panels to players, so the intended behaviour should be pinned down by an automated check.

Each menu entry on UICanvas opens its own panel, such as UIPanelConfig, UIPanelMissions, UIPanelUpgrade, UIPanelUnlock, UIPanelAchievement, UIPanelGuardSubMode or UIPanelMain. Each is expected to tear down whatever was open before. The existing StartTests cover startup and language selection, but nothing exercises these transitions. The weak spot is the options screen: every other entry has to close it too, and that is easy to miss when a new panel is added. I am writing this as a test only, and I am not planning a production fix. I still need to check the Enter* methods if the test fails.

The test starts the main scene with World.StartMain and walks a fixed sequence through World.Press on "UICanvas.<method>". After each press it collects the distinct UIPanel type names under UICanvas.Instance and asserts that the result is exactly the expected one, so a leftover panel shows up as a comma-joined mismatch. Taking distinct type names, rather than checking whether the expected panel merely exists, is what catches a screen that was not closed. I put the config screen before every other screen except the main one, so each of those must close it. The guard sub-mode entry needs its true argument, and PassTutorialCnt is probably set first so the guard path is not diverted by a tutorial. That needs a quick look. Building the string needs System.Linq.